Setup commands for one context can end up running on two worker threads at once, or a context's queue can be dropped while its worker is still busy. Commands for a context should always run one at a time, in order, and the queue should be cleaned up only once it is truly idle.

Today StartExecution starts a worker when the queue has commands and no thread exists. Otherwise it calls DeleteQueue, and that includes the case where the queue is empty but a worker is still executing its last command. The entry leaves the map. The next enqueue for that context probably creates a fresh queue and spawns a second worker alongside the old one. So I delete only when _executionThread is null as well as the queue being empty.

The worker's completion path is the second gap. It clears _executionThread under lock(this) and then calls StartExecution, with a window in between where an enqueue can interleave. I wrap both steps in lock(map) so clearing and restarting are atomic with respect to map changes. StartExecution probably also takes the map lock, which is fine because monitors are re-entrant. I still need to check that the enqueue path takes map before this, so lock order stays consistent and cannot deadlock. A test should enqueue commands while the last one is finishing and assert that only one worker is ever active per context, and that the queue is removed once it is empty and its worker is gone.